Two problems need fixing. Reusing an S2F41 remote-command object for a second decode leaves the old parameters in place, and the new ones are appended after them, so a reused object reports stale entries and a wrong count. Separately, PrilavelRecipe.get_attr cannot actually hand back an attribute's name or value to the caller. Decode should replace what the object held, and get_attr should return all four fields.

Right now decode calls free(), which releases the old values but leaves count alone. Parsing then adds entries after the existing ones, so a second decode on the same object gives count 3 and puts the new SLOTS entry at index 2. The code comment admits this, and the test pins it down as if it were intended. I'll switch the call to clear(), which I expect resets both the storage and count. I'll check that clear() also frees the native values, so reuse doesn't leak. Then the reused object should hold exactly LOTID at 0 and SLOTS at 1, the SLOTS sub-list should have 2 items, and count should be 2. The test needs to say that.

get_attr takes name and value by value, so nothing written to them reaches the caller. Only format and size come back. I'll make name and value ref parameters, and callers have to change with them. For the test, after the recipe round trip, get_attr(0) should return 0 with name "TEMP", format PrilavelFmt.A, size 3 and value "300". That shows every out-field is filled in.